Chart labels can only be anchored by data index: the anchoring enum has just that one member, with no way to place a label at a pixel position or at a point in data coordinates. Users need all three options, with fixed numeric values and real documentation.

AttachMethodEnum holds a single member, DataIndex, with an implicit value of 0. Its summary only repeats the type name, and the file imports nine namespaces that it never uses. I am filling it out to three members: Coordinate (0) for a pixel position, DataCoordinate (1) for a point in a chart group's data coordinates, and DataIndex (2) for a group, series and point index. Each gets a doc comment, and the unused usings go, which matches how the neighbouring enums are being cleaned up.

Making the values explicit fixes the order. It also moves DataIndex from 0 to 2, and default(AttachMethodEnum) becomes Coordinate. I still need to check every label constructor, property default and saved or serialized layout that stores this enum as a number or relies on the zero value. Label placement code probably needs a branch for each new member. A test should pin the three numeric values and confirm that a label's default attach method is whatever the label code intends.